The world generator lacks the large two-by-two-trunk trees, such as tall jungle trees and big pines and spruces. Each of them needs round, flat leaf layers centred on a thick trunk. The wanted outcome is generated crowns that look round and even rather than square or lopsided.

The abstract base for the thick-trunk trees leaves each subclass to write its own CreateLeaves. The coming mega jungle and mega pine decorators both build crowns as stacks of round layers around the 2x2 trunk. Writing that loop in every subclass would duplicate it and invite off-by-one centring mistakes. I want one protected helper in the base, CreateLeavesLayer, that fills a single layer and appends to a caller-owned list. Callers then just pick a height and radius per layer, as the jungle tree does with its radius table.

The trunk occupies blockX..blockX+1, so the centre is the half-block point and the scan runs from blockX-radius to blockX+1+radius. I keep cells whose squared offset is within (radius+0.75)². At radius 0 the four trunk cells sit at 0.5 squared distance, which is under 0.5625, so exactly the 2x2 is covered. At larger radii the corners fall away and the shape stays symmetric. I avoid the shrub's square-with-random-corners approach because it is centred on one block. Non-empty cells are skipped, so logs are never overwritten. A test should check that radius 0 yields exactly four positions, that radius 1 gives 12, and that existing blocks are left alone.